Assigning null to a plugin's fluid now really leaves it without a fluid. This trigger-count plugin still assumes a fluid is always there. After detaching, a later solver step or destroying the plugin should not throw, and it should report no particles in bounds.

Today OnPostSolve resets m_TriggerCount to 0 and then walks fluid._particles without checking fluid. OnDestroy unsubscribes through fluid.OnPostSolve the same way. Before, detaching kept the old reference in m_Fluid, so neither path could see null. Now the setter always stores the new value, including null. If the old fluid still calls back after detaching, OnPostSolve dereferences null. Destroying a detached plugin fails in OnDestroy before base.OnDestroy runs. I could cache the old fluid to keep unsubscribing from it, but the base class owns that reference. The destructor plugin takes the simpler route, so I match it.

In OnPostSolve I return right after zeroing m_TriggerCount, so a detached plugin reports zero rather than a stale count. OnDestroy unsubscribes only when fluid is set and always calls base.OnDestroy. I use Unity's boolean null check so a destroyed fluid counts as absent too. A lingering subscription on the old fluid is probably harmless with the early return, but it still needs a look. A test should detach the plugin, step the solver, and expect a count of zero with no exception. It should also destroy a detached plugin cleanly.